The node components in ZalviVio carry clutter that makes them hard to read. Several lists in their SolveInstance methods are declared and never used. Some variables have misleading names, such as a string cast called gh_point and an array of text lines called points. There are redundant casts as well. I want this file, and the similar components, tidied so the code says what it does. Behaviour must stay exactly the same, since users rely on how panel text is parsed into values.

At the top of SolveInstance, this node component builds six lists: ptList, ptList1, ptList2, points, linesList and curveList. Nothing in the method appears to read them, so they should probably go, though I still need to check the rest of the method for any use. The GH_String branch casts obj through object twice. It keeps one result as gh_point and then ignores it, recasting to split Value.ToString(). The split result is called points, which clashes in meaning with the points list and implies geometry when these are just text lines. I'll do the cast once into a variable named text. I'll split text.Value, which is already a string, so ToString adds nothing. The result becomes lines, and the loop iterates over that.

Splitting on both '\r' and '\n' stays as it is. CRLF input still produces empty entries, and the existing null or empty check skips them, so the comment stays accurate. The same cleanup applies to the sibling node, support, plate and load-combination components, where names like angleCsv, nodeLoadType and checkIfExist mislead and unused locals remain. Any test should confirm that multi-line panel text, including CRLF and blank lines, produces the same values as before the rename.